Code throughout the application tests the selected wiring method against bare numbers such as 0, 1 and 2 to decide UT labels, level-field wording, phase-selection visibility and three-phase handling. Readers must keep the mapping (0 for 1P2W, 1 for 1P3W, 2 for three-phase) in their heads, and a mistyped number would go unnoticed. These checks should use readable names for each wiring method so the intent is clear and consistent everywhere. What each wiring method displays and does should stay exactly the same.

In this form code, every decision based on mm.gWiringMethod compares it to a literal. The 4-2-9 and 4-3-4 UT labels get a plain "UT" when the method is 0 and a phase-voltage suffix otherwise. group434PhaseSelect is visible only when the method is 2. For the 4-3-4 dips and variation level labels, method 2 chooses between uni.LevelLine and uni.LevelPhase + uni.sou depending on radio434LineVolt. Method 1 uses uni.LevelPhase + uni.sou, and everything else uses uni.LevelPhase. Apart from wire-count comments such as "// 2 wire" and "// 6wire mode", the only full key to what 0, 1 and 2 mean is a comment elsewhere: "0:1P2W, 1:1P3W, 2:3V3A, 3:3P4W". The same literals are repeated in the log formatting, the IT01 channel writes, the wave upload, the phase-offset initialisation, the result grid and the drawing code.

I want to replace each literal with a named constant: meth_1P2W for 0, meth_1P3W for 1 and meth_3P for 2. They go on FormMain, so this file, which probably shares FormMain's scope, can use them unqualified, and other classes can write FormMain.meth_3P. I choose constants over an enum because gWiringMethod is compared as an int in many places. An enum would mean casts or a type change across the project, which is a bigger, riskier edit than this needs. The constants must hold exactly 0, 1 and 2, or every branch changes meaning.

The edge case is method 3 (3P4W) and any other value. None of these comparisons names it, so it still takes the fallback branches: the suffixed UT label, no phase-select group, and uni.LevelPhase alone for the level text. Replacing the literals keeps that as it is, and I should not add a constant that quietly changes which branch it takes. I also need to update the comments that still say "wiring method 2" so they refer to the names. That is optional, but it keeps them consistent. Any other remaining gWiringMethod literal in the project still needs a search so the conversion is complete.

A test should pin down that behaviour is the same for each method value 0 through 3. It should check the UT label text, group434PhaseSelect.Visible, the 4-3-4 level label text with radio434LineVolt both checked and unchecked, and that the log line has 11 fields only for the three-phase method.